When one equipment piece carries both the thunder attack property and the air attack property, they share one stored level. The property set up second overwrites the other's level, so one boost comes out wrong. Each attack property should keep its own level, so stacked properties each apply correctly.

Right now this property's BattleStartCallback writes its level into the caster's CommonCBParams under "Property.AttackWater01". DamageAdjust reads it back under the same key when the holder is the caster and amountType is DamageType.Air, then multiplies amount by param01[level-1] + 1. The thunder property uses that same key too. With a level-2 thunder and a level-4 air property on one sword, whichever callback runs last sets the level for both, so one element's multiplier is wrong. I could try to order the callbacks, or store levels keyed by element in one shared entry. Giving each property its own key is simpler and matches how the checks are already written. So this one writes and reads "Property.AttackAir01", and the thunder property moves to "Property.AttackThunder01".

The write and the read must change together. If only one changes, ContainsKey fails and the boost silently stops. A test should put thunder level 2 and air level 4 on one sword. It should then check that thunder damage still gets its level-2 multiplier (1.2) and that the air boost uses level 4 (1.5). The test should also check that the enemy's health bar reflects both.